Some local variables in the patrol flyer code have vague names. In the nearby-point search there is a bare `m`, and in `CheckPoint` the vector from the flyer to its target point is called `pos`. These names make the overshoot logic harder to read. Rename them to say what they hold, and leave the behaviour unchanged.

In the loop that collects candidate patrol points, the distance from `_tr.position` to each point is stored in a float named `m` and then compared against `searchRadius`. In `CheckPoint`, the difference between the target point's position and `_tr.position` is named `pos`, even though it is a direction toward the point, not a position. Its magnitude becomes `dist`, which is compared with `_lastDist + DistPerFrame()` to detect overshoot. The misleading `pos` is the main problem, because a reader could take it for the flyer's own position.

I'll rename `m` to `dist` and `pos` to `toPoint`. The same cleanup is going into the car controller's `CheckPoint` and into the heading code, and `toPoint` matches the name used in the car controller's `CheckPoint`. The `dist` inside the search loop is scoped to the loop body, so it doesn't collide with the `dist` in `CheckPoint`. This is purely a rename with no logic change. Tests should still show that points are selected within `searchRadius` and that the overshoot check fires exactly as it does now.